On a machine whose locale uses a comma as the decimal mark, saved weight files and layer project files do not round-trip. Numbers written on one locale cannot be read on another. File data should read and write the same way whatever the locale. Values the user types should still follow the user's own locale.

ConvertStringToFloat calls float.TryParse with no format provider, so it always uses the current culture. On de-DE a value such as "0.75" read from a file does not come back as 0.75. The writers have the same problem. ToJoinedString and the project save call ToString() without a culture, so on such a locale they write commas as decimal marks. In ToJoinedString that also collides with the default "," separator. I could force the invariant culture inside ConvertStringToFloat itself, but text typed into the UI should keep following the user's locale. Instead I will add an optional IFormatProvider that defaults to null, which TryParse treats as the current culture. The file readers will then pass CultureInfo.InvariantCulture.

Passing a provider means I have to name the NumberStyles explicitly. I use Float | AllowThousands, which matches what the plain overload accepts. Every reader and writer that touches files needs the invariant culture: the weight XML loader, FromJoinedString and ToJoinedString, and the project threshold, positions, opacity and weights. Tests should run the weight load and the project save-and-load under de-DE. They should check that the fractional weights and the threshold, plus a non-integer vertex position, come back unchanged.